The UI code uses unclear or misleading local variable names. One example is uacArchetype for the UI audio event cache in the lobby timer setup. This makes the code harder to read and maintain. The names should describe what the values actually hold, and behaviour must stay the same.

For lobbies other than Tutorial and Local, the code gets the UiAudioEventCache asset from GameAssetSystem. If the asset exists and the game mode's TimeRemainingParameter name is not empty, it looks up that sound parameter and sets it to m_selectionTimeLength. The local is called uacArchetype. That name is an abbreviation plus "archetype", which says nothing clear about the object: it is just the cached UI audio event lookup. Naming it audioEventCache matches its type and how it is used. A rename is enough because nothing about the logic is wrong.

This is part of a wider clean-up of names across UI files, such as job becoming progression and e becoming currentEvent. Those renames are done alongside this one. The variable is local to this block, so no other references need updating. Behaviour does not change: the null check, the length check and the Set call stay the same. A test would only need to confirm that the time-remaining parameter is still set for lobbies other than Tutorial and Local.